When a grid is already on screen in column row-layout style, changing a column's row layout placement has no visible effect. This covers setting OriginX, OriginY, SpanX, SpanY or ParentGroup on its RowLayoutColumnInfo. The cells stay where they were until something unrelated forces a relayout. Code that rearranges columns at runtime, such as moving one column under another or letting one span two rows, should show the new arrangement on the next paint.

Right now the RowLayoutColumnInfo setters for OriginX, OriginY, SpanX and SpanY only store the value, and ParentGroup is an auto-property. Nothing tells the column, and therefore nothing tells the band or grid, that the layout changed. A grid that has already laid out and painted keeps its cached arrangement, so these edits only show up if something else invalidates the layout. The class already has NotifyPropChange available, so the setters should raise a change under PropertyIds.RowLayoutColumnInfo. ParentGroup needs a backing field so its setter can do the same. WeightX, WeightY and the preferred sizes probably deserve the same treatment later. I'm keeping this to placement and group for now.

Raising the notification is not enough on its own. The column creates its RowLayoutColumnInfo lazily and never subscribes to it. The getter has to hook SubObjectPropChanged to SubObjectPropChangeHandler when it creates the instance. The column's OnSubObjectPropChanged currently forwards every sub-object change as PropertyIds.Header. That would mislabel these changes, so it should check the source. It forwards Header only when the change comes from the header, and RowLayoutColumnInfo otherwise. It's worth checking that the band and grid actually respond to a RowLayoutColumnInfo change by dirtying the row layout. If that path doesn't exist, it needs adding.

A test should bind a grid and place each column in its own cell on one row. It then switches to ColumnLayout, shows the form and paints. After that it moves Qty to origin (0,1) and gives Note SpanY of 2, then paints again. It asserts that Qty's cell starts at Name's left and bottom, and that Note's bottom matches Qty's.